When importing from an SD card with "delete the files" ticked, the files should be removed from the card only if they were actually imported. A file that fails, for example because it holds a malformed record, must stay on the card so the data is not lost and the import can be retried after the cause is fixed. Nothing checks this today. A mixed card, with one good file and one bad, in the automatic import flow could lose data without anyone noticing. We need a check that pins this behaviour down.

The existing test above already covers the automatic SD card import. It writes files named after device serials into a temporary folder standing in for the card, drives pnlSDCard_Import through its buttons, and cleans up in a finally block. Nothing there ticks wt_DeleteFile, though. So the path where the panel deletes files after importing them is never checked, and in particular nothing says what happens to a file whose import fails. Silently deleting such a file would mean losing readings that exist nowhere else, so this behaviour is worth pinning. I am only adding a test here and am not changing the panel, so what the panel does today still needs a look.

I'll build the same scenario with two files. 97541001.P2E has a 512-byte header followed by 7 zero bytes, which should count as a bad record. 97542001.P2E has the same header followed by 7 non-zero bytes that should read as a valid record. Then I log in as admin, set the user on MDIMainForm, host the panel in a real Form, and set OnlyDatalogger, Auto, Connessione and SettaPanel as the automatic flow does. I fill wt_SDCardPath, press Next, tick wt_DeleteFile, and press End, all inside RispondiMessaggi so that any message boxes get answered.

The import runs on the wt_lavoratore BackgroundWorker. The assertions must therefore wait until it is no longer busy. I pump Application.DoEvents while waiting, because the worker's completion probably needs the UI thread. The wait is capped at 30 seconds so a stuck import fails the test instead of hanging it. After that, the test asserts that the bad file still exists and the good one is gone. Asserting both sides matters: checking only the bad file would also pass if the panel never deleted anything at all.

Both serials begin with 9754, so cleanup can target them with SERIAL_NR LIKE '9754%'. It deletes from LOG_DISPOSITIVI_DETTAGLIO, LOG_DISPOSITIVI, SDCARD_TPC, DISPOSITIVI_CORRENTI_DETTAGLIO and DISPOSITIVI_CORRENTI, in that order, with the child tables first and DISPOSITIVI_CORRENTI last, because the subquery still needs its rows. Finally it removes the temporary folder even if the assertions fail.